Tidy up the WeChat info view code. The display name assignment in InitVm goes through a throwaway local variable for no reason. The save-button visibility binding ends with a stray double semicolon. Both are harmless, but they add noise when reading the file. The wanted outcome is cleaner code with the same behaviour.

In InitVm, the name shown in TxtName is picked by a ternary. It uses the user's real name from ModelUser when that is not null or empty. Otherwise it falls back to the name on user_weixin_account from DataMng.mInfoGetMoney. The result goes into a local called temp, and on the next line temp is copied into TxtName.Value. The local adds nothing, so I assign the ternary straight to TxtName.Value. The condition, both branches and the evaluation order all stay exactly as they are. In the binding setup, the line that ties BtnSave.gameObject's activeSelf to IsCanSave.Value ends in ";;". The second semicolon is an empty statement, and I drop it.

Neither edit changes behaviour. The fallback still depends on mInfoGetMoney.data being populated, and that risk is the same before and after, so I leave it alone. No other code needs to change. A test, if one exists, should check that TxtName shows the real name when one is set and the WeChat account name when it is not.